In the set-print ("套打") XML that the POS builds, the fields and record values inside each table group follow whatever order the layout structures happen to arrive in. They should follow each field's configured order, so the printed template lines up with the layout the user designed.

Right now `structures.GroupBy(p => p.TableName)` groups the layout rows by table. Within each group it keeps the source order, and that order is probably whatever the query or list returned. The Fields list and the Values written for each record come from those groups. That means the column order in the XML is not tied to `FieldOrder`, and the template can show fields in the wrong slots. I'll sort by `FieldOrder` before grouping. LINQ's GroupBy preserves element order inside each group, so every table's fields come out ordered without a separate sort per group. Sorting first also changes the order in which the groups themselves appear, because each table now shows up where its lowest `FieldOrder` falls. I think that is harmless, but I still need to check that nothing downstream depends on table order.

The OrderBy is stable, so fields that share a `FieldOrder` keep their relative order. I also need to check that the loops building Fields and Values both iterate the same group, so the two stay aligned. A test should feed structures in scrambled order and assert that the Fields and each record's Values come out in ascending `FieldOrder`.